The timetable export to Excel assumes every school day has exactly eight periods. When a school's timetable has a different number of daily periods, the day blocks in the sheet come out wrong. Day names are merged over the wrong rows, the five days overlap or leave gaps, and the bordered area and the thick separator lines between days fall in the wrong places. The export should lay out each day with one row per actual period plus one row per break, so the sheet stays correct for any period count.

Right now the starting row of each day block is hard-coded in iDays as 4, 12 + iCountA, 20 + iCountA * 2, and so on. That means a stride of 8 rows plus iCountA break rows. The merge of the day-name cell in column 1 runs from iDays[j] to iDays[j] + 7 + iCountA. The overall border range ends at iDays[4] + 7 + iCountA. The thick bottom edge per day uses iDays[j] + 7 through iDays[j] + 7 + iCountA. Every one of those literals encodes "eight periods per day". The code already has iMaxHour, which is probably the number of periods per day. Wherever that number differs from 8, the fixed stride puts the layout out of step with the rows the period data is written into.

My fix replaces the fixed 8 with iMaxHour everywhere the block geometry is computed. Each day starts at 4 + (iMaxHour + iCountA) * j. The last row of a day block is iDays[j] + iMaxHour - 1 + iCountA. The last row before breaks is iDays[j] + iMaxHour - 1. When iMaxHour is 8 this reproduces the current offsets exactly: 12 + iCountA, 20 + 2·iCountA, and end offset 7. The existing eight-period output is unchanged. I keep the array literal rather than a loop so the rest of the code indexing iDays stays as it is.

Other places need a look. Any other code in the method that computes row positions for periods or break rows from a literal 8 or 7 must use the same formula, or the data and the formatting will disagree again. The row 4 start is kept as is. I also need to confirm that iMaxHour is set before this point and is at least 1. If it were 0 with no breaks, the merge range would end above its start.

A test should export timetables with 8 periods and with a different count, such as 6 or 10. It should also vary iCountA, at least 0 and 1 breaks. For each case it checks that every day-name merge spans exactly iMaxHour + iCountA rows, that consecutive days are contiguous with no overlap, and that the thick bottom border sits on the final row of each day. The 8-period case should match the current output.